The Structurer keeps the array-init instruction list in a field, but after construction nothing reads it. The list is only needed once, to build the array map. Please remove that leftover state so the class shows what it actually holds and uses, with no change in behaviour.

Right now the constructor stores `arrayInit` in `_arrayInit`, and it also passes `arrayInit.Concat(code)` to `new ArrayMap(...)`. The summary on the field says array-init instructions feed only the array map and that only `_code` is lifted into statements. So once `_arr` is built, the stored list should not be needed. Before I drop the field I still want to search the rest of the class and confirm nothing reads `_arrayInit`.

I am keeping the constructor parameter as it is, so callers do not change and the array map is still built from both lists. The remaining field declaration only holds `_code`, and the summary comment above it still fits. Other small comment tidy-ups in related files are cosmetic.

A test does not need new behaviour checks. Existing tests should pass unchanged. The useful check is that array names and dimension counts from the init list still come through into the structured output.